On non-Windows systems the frmciscocp form's open and save dialogs do not land in the user_conf and user_guiconf folders, and other lab and config paths built from gstrpath break, because they join with backslashes. Paths should resolve on every platform so files load and save where expected.

Right now the open-exported-file dialog sets ofd.InitialDirectory to gstrpath plus "\user_conf\", and the save-config dialog sets sfd.InitialDirectory to gstrpath plus "\user_guiconf\". On Unix-like runtimes a backslash is an ordinary filename character, not a separator. So these point at a folder name that probably doesn't exist, and the dialog falls back somewhere unhelpful. The same concatenation pattern with a leading backslash appears across the form's partial files: load_labs.txt, labs\netsimgui.txt, defaultr.jpg and defaultr.exp, and the expfilepath prefixing in the parsing code.

I could switch to Path.Combine. That would mean restructuring every site, and some, like expfilepath, are relative fragments built with Mid and a prefix. A forward slash also works as a separator on Windows, so swapping the character is the smallest consistent fix. I'll apply it everywhere the backslash pattern appears so the form behaves uniformly.

While in that area, the loader calls subint_fromfile(expfilepath), while its neighbouring loaders all take fname. That looks like a mistake, so it should take fname too. A test should check that both dialogs open in the expected folders and that a saved config reloads, including subinterfaces.